When the item price dialog is confirmed with the price field left empty, the edit is treated as a dismissal and nothing changes. Confirming an empty price should set the item price to 0. Only an actual cancel should leave the item untouched.

Right now the price handler in DocumentItems reads a tuple of newPrice and newPercent from GetItemPriceDialog. It treats both being null as a dismissal, and otherwise sets ItemPrice to newPrice or 0. This makes "cancelled" and "confirmed with an empty field" the same thing. So a user who clears the price and confirms gets no change, and the only path to 0 besides a newPrice of 0 is a percent-only result. The dialog's return value cannot tell the two cases apart, so I'm changing what it returns. It will give back a result with an ItemId, which is null on cancel, and a nullable Value.

With that in place, a null ItemId returns early. A confirmed null Value sets ItemPrice to 0, and ItemPriceSource is still set to 1 before RecalculateAllItems runs. The PosDialogService interface, its implementation, and the other callers of GetItemPriceDialog probably need updating to the new shape. Tests should cover three cases. A cancel leaves the price and its source unchanged. A confirmed empty value gives 0 with source 1. A confirmed number is applied as entered.